Two problems show up when loading JSON and extracting mail bodies. JSON given as inline text turns date-looking strings into reformatted dates, while JSON loaded from files keeps them exactly as written. The two paths should agree, and values should come back as their original text. Separately, when one call extracts the HTML or text bodies of several mail files, all bodies land in a single folder, so mails with the same body file names overwrite each other. Each mail's body files need to stay separate.

In the JSON branch, the text in `fileLocation` is wrapped in a `StringReader` and read through a `JsonTextReader` with default settings. The variable name is unclear for inline text. With default settings, Json.NET turns ISO-like strings into `JTokenType.Date` tokens. The default case of the token conversion then returns `token.ToString()`, which yields a reformatted date rather than the source text. The comment there says dates are "left unparsed for files", so the file path probably already turns date parsing off and only this reader was missed. I'll set `DateParseHandling = DateParseHandling.None` on this reader and drop the "for files" wording from the comment. I'd rather not post-process Date tokens back to text, because the original formatting is already lost by then.

For mail bodies, `attachmentsHtmlPath` is currently set once per call, before the row loop. That happens whenever `htmlBodyIndex` or `txtBodyIndex` is non-negative, so every mail in the call writes its bodies into the same GUID folder. I'll move the folder creation inside the loop, into the branch where `header` is a non-empty string `filePath`. Each mail then gets its own fresh GUID folder. Rows without a path no longer create an empty folder.

Attachments keep sharing the temp data root, because each attachment already gets its own GUID subfolder. I'll check that nothing after the loop still expects a single `attachmentsHtmlPath`, such as cleanup or returned paths. It now ends up holding only the last mail's folder. Tests should cover two mails in one call with identically named body parts, expecting distinct folders and intact content. They should also cover an inline JSON string holding an ISO date, expecting the exact original text back.